The dungeon tests for the Snake Valley (dungeon 10001) don't exercise the game's real data. Before each test they copy an adventure enemy's role row (1112) into the role table under every dungeon monster's id plus 1000. They also enter the dungeon through a hand-built grid cell instead of map 100's actual gate. So nothing checks that the valley's monsters fight as their own roles. A regression in the dungeon's monster or role data would pass unnoticed. The tests should use only the shipped configuration, and they should confirm that the valley's first monster brings its own fighters into battle.

Right now the test class's constructor does two things. It patches the config, and it clears the day's dungeon record. The patch reads `RoleVoDic[1112]`, fills in empty `mon_gfids`/`mon_gflv` arrays when they are null, and then `TryAdd`s that same row under `mon + 1000` for every fixed monster in the dungeon's `monList`. The comment gives the reason: the dungeon screen shows the enemies' power, and an adventure enemy's row stands in for them. `EnterDungeon` also fires `TriggerEvent` with a made-up `GridData` (Touch 5, TouchId 4, at 6,3). So the gate the test uses is not map 100's gate at all.

The rest of the test suite is moving off fabricated config. The resource, box and map-event tests now trigger real entries: the wood pile at 12_4, box 1 ("万毒蛇谷宝箱"), and event 70002706. That strongly suggests the shipped tables now carry what these tests need, including the valley's enemy roles. Keeping the role-copying patch would hide whether the real rows exist. Worse, `TryAdd` only skips ids that are already present, so it quietly fills any gaps. I'll drop the whole patch. The constructor will only remove 10001 from `DungeonDic`, so the free explore is still unspent.

For the gate, I could keep building a `GridData` by hand and just fix the fields. Looking the cell up in `SingleMapModel.GridDataDictionary` under its key, 60_49, is better. Then the test exercises whatever the map data actually holds at the gate (Touch 5, transfer 4), and a broken map file fails the test. I'll also mention 60_49 in the class summary.

I also want a test that pins down the fight itself. It enters the dungeon, triggers the grid of the first monster (9_-2), and takes the fighters' container from `FinghtingScene`'s `obj_player`. It then checks the enemy side of `FightingRunService.roleList`. The enemies start at index 4, probably after the player's four slots. They should be exactly 1204, 1060, 1060, 1060: 五色毒虬 and its three pythons. The check also covers `mon_name` of the first enemy and confirms that `f1204(Clone)` and `f1060(Clone)` were instantiated under the fighters' node. That last check catches a role row whose model prefab is missing.

The fight keeps running after the assertions finish. If it is left alive, it could leak into other tests that share the `WorldGame` fixture. So I'll set `fight.isOver = true` in a `finally` block, which runs whether or not an assertion fails. With the constructor no longer reading the config, the `ConfigModel`/`RoleVO` usage and probably the LINQ `SelectMany` go away. `Skip` and `Select` are still needed for the new assertion, so the usings should be checked rather than removed blindly.